Undoing a delete of several selected visuals does not put them back where they were. The stored positions come from selection order rather than from each visual's place on the canvas. Undo should restore every deleted visual at its original index and keep the stacking order intact.

The CommandDelete constructor walks drawingCanvas.Selection and records a counter as the index for each clone. That counter is just the position within the selection, not within the canvas. Whenever the selection does not start at the first child of the canvas, or is not contiguous, the stored indexes are wrong. Undo would then reinsert clones at the wrong z-positions. The fix is to iterate drawingCanvas.VectorSubElement, count every element, and only record a clone and index when Selection contains that visual. The lists then hold true canvas indexes in ascending canvas order, so I'll update the doc comment to say "canvas order". Contains needs System.Linq because Selection may only be an enumerable.

The check is linear per element, which is fine for typical selection sizes. The undo and redo code that consumes iIndexes still needs a look. It should probably insert in ascending order and remove in descending order so earlier operations don't shift later indexes. A test should select non-adjacent visuals, ideally picked out of canvas order, then delete and undo. It should assert that every visual returns to its exact original index.